Employee applicability filters sent as query strings don't bind reliably. Nested paths such as Company.Locations[0].LocationId, Units[0].Locations[0].LocationId and Exception.Units[0].UnitId should each return the matching employees. Callers should also never have to null-check these collections.

Today ApplicableCompany and ApplicableUnit expose Locations and Departments as nullable ICollection properties. WorkPermissionApplicableCompany and WorkPermissionApplicableUnit expose WorkLocations and Departments as ICollection properties with no initializer. Binding indexed query keys into these interface-typed, unset properties is probably what is going wrong, so the nested location, unit and exception filters don't arrive as sent. Consumers also have to guard against null everywhere. I'm making them concrete List properties initialised to empty lists. That gives the binder a concrete type to fill and makes the collections non-null by default. Keeping ICollection but instantiating lists in constructors would also work. The property initialiser is shorter and applies the same way to all four classes.

This changes what an empty object means. A default-constructed Company now carries empty lists, not nulls. So the filter test that means "no company restriction" should pass Company = null, not an empty Company. The filter branches that read these properties still need a look, because some may have relied on null checks. New endpoint tests should pin location-only filtering for the company, unit-plus-location filtering, and unit exceptions.